The UI code still points at the old control library namespace, Zenith.ControlLibrary, for its tab control and tab strip buttons, even though that library now lives under Renritia.ControlLibrary. Enumerations are also imported as if Renritia.Common.Enumerations were a namespace. With the references out of step, the UI project does not line up with the libraries it depends on. Jumping to a setting's tab and group button when a row or control is selected must keep working as it does today, only against the renamed library.

In this file, the code that brings a setting into view walks from the control up to its TabPage. If the control's parent is a TableLayoutPanel, it uses that parent first. It then casts the TabPage's parent to Zenith.ControlLibrary.TabControl and selects the page. Next it looks up the group button in tsConfiguration or tsFunctional by the name "tsb" plus the step name, casts it to Zenith.ControlLibrary.TabStripButton, selects it, and calls MakeVisibleConfigGroupItems or MakeVisibleFunctionalGroupItems. All three casts name the old namespace directly, so each of them has to move to Renritia.ControlLibrary.

Using directives would not help these casts. They are fully qualified, so I am keeping the fully qualified form and only swapping the namespace, in line with the related forms. The import `using Renritia.Common.Enumerations;` becomes `using static Renritia.Common.Enumerations;`. That implies Enumerations is probably a class holding nested enums rather than a namespace. I still need to check that no unqualified enum name now clashes with another type in scope.

The cast logic itself does not change. That includes the hotfix branch for TableLayoutPanel and the fact that an empty stepName looks up the plain "tsb" button. Other files that still reference Zenith, such as the sibling forms and designer files, need the same rename. Any project reference to the old assembly needs a look too. A test should select a setting in each grid and confirm that the right tab and group button become active.